The `Parse(string)` methods on `AbsoluteSchedule` and `RelativeSchedule` create an XML reader and never close it. The reader and whatever it opened stay open until the garbage collector finalizes them. Each call should release the reader deterministically once parsing finishes or fails, without changing what `Parse` returns.

Right now both string overloads of `Parse` construct an `XmlTextReader` from `s`, set `DtdProcessing` to `Prohibit`, and pass the reader to the reader-based `Parse` overload. Nothing ever disposes the reader. The string constructor of `XmlTextReader` treats its argument as a URL or file path, so each call probably leaves a file handle or stream open until finalization. Repeated parsing could then hold files locked.

I wrap the reader in a `using` block so it is disposed on the normal return and also when the inner `Parse` throws. Closing the reader manually at the end would miss the exception path, and a try/finally does the same job with more code. I keep the `DtdProcessing.Prohibit` setting as it is. The reader-based overload receives the reader as a parameter, so it is the caller's to dispose, and I leave that overload alone. A test should parse the same schedule file twice, or parse it and then delete it, and confirm no sharing violation occurs. It should also check that a malformed file still raises the same exception and leaves the file unlocked afterward.